When the "include Jalrevik entity" option is on and the data-source request returns no tables, the screen fails on reading the first entry. An empty result should not crash. The "Atributos de Jalrevik" entry should still be offered, so users can pick process attributes even when no tables exist.

Right now, when _isIncluirEntidadJalrevikRD is set, the completion handler reads e.Result.OrigenDeDatosTablas[0].mi_IdOrigenDeDatosTabla without checking the count. It then appends the synthetic "Atributos de Jalrevik" entry, with a null id, only if that first id is non-null. The comment even states the assumption that at least one table comes back. An empty list breaks that assumption, and the index access throws. I'll guard the read with a count check and treat an empty list as a null first id. I'll also widen the add condition so the synthetic entry is appended when the list is empty. Simply skipping the add on an empty list would avoid the crash, but it would hide the process-attribute option exactly when it is the only choice. So I prefer adding the entry.

One edge case stays the same: a non-empty list whose first row already has a null id still gets no synthetic entry. The comment needs rewording to match. Tests should cover three cases with the flag set. An empty list should end up holding only the synthetic entry. A first row with an id should gain the entry. A first row with a null id should be left alone. With the flag off, the list should be unchanged.